The pane's navigate view has a "Recent and most used" quick-access list, and the pane asks the quick-access controller for the most-used folders. That controller has no way to provide them, so the list cannot be filled. Users should see their most-used folders there, matching the explorer's "Most used" list, so they can jump back to folders they log to often. A refresh should reload the list instead of serving stale data.

The controller already returns pinned folders as ViewModel Location objects and has a method that gets my links. There is nothing that returns most-used folders, and the tracking API keeps no usage count I could sort by. The explorer's "Most used" list already uses the user's recent logging folders for this, so I take them from RecentFoldersController. With refresh set I call InvalidateGetSaveRecentFolderCacheAsync, otherwise GetRecentFoldersAsync. I return the same Location type the pinned list uses, so the pane can bind both lists the same way and compare entries against pinned folders by Url.

For each recent folder, LogLocationName becomes ObjectName. DisplayName is the pinned FolderName when that is set, otherwise LogLocationName. LogLocationPath becomes Url and RootFolderPath becomes WebUrl. RowKey and Icon come from PinnedFolderData, and the type is Folder. Null entries are skipped, and PinnedFolderData may be null, so each access to it is null-conditional or made only after checking that its FolderName is set. The parent location is built only when ParentLocation is not empty. Its display name is the last path segment after trimming a trailing slash. A URL with no slash still works, because LastIndexOf returns -1 and adding one gives the whole string. The pane's wrapper controller needs a pass-through method. Tests should cover a null folder being skipped, a missing PinnedFolderData giving a null RowKey and Icon and no parent, the display-name fallback, a parent URL with a trailing slash, and refresh using the invalidating call.